When a player uses the score-multiplier boost at the start of a run, it should count toward any daily task that tracks score-up effect use. The run HUD test checks that the boost is spent but not that the task records it, so a missing report would go unnoticed.

The boosts test already sets things up: it marks task 1 as rewarded and gives two of each tool, SCORE_MULTIPLIER_UP and DIE_RUSH. It runs the Boosts scene and checks that each count drops to 1. What it does not check is task progress. The task table has no daily task of the TaskService.TARGET_TYPE_SCORE_UP_EFFECTION kind, so I add one to today's daily tasks through GetTodayDailyTasks. I give it id 9 and a targetCount of 9, so a single use cannot complete it and progress stays readable. This mirrors what I'm doing in the relay revival test with TARGET_TYPE_LIFE_JIELI_USE.

The test should pin GetTaskProgressCurrentCount(9) to exactly 1 after the boost is used. That shows the score boost reports once, and that using DIE_RUSH in the same run does not also count against a score-up task. The production path that spends the multiplier probably needs to report to the task service. I still need to check whether it already does, and that it reports only on actual use.